When a user opens a tray file in read-only mode and the viewer fails to start, the failure cleanup can release a check-out that another user's session holds. That silently breaks someone else's lock. The open should still fail with an error, but a check-out belonging to another session must stay in place.

The error path of the read-only open in the tray file code probably treats the lock as its own. When the viewer cannot start, it undoes whatever it assumes it set up, and that includes a call to unlock. For a file that "gil" checked out from a different client, that unlock releases a lock this session never took. I want the cleanup to release a check-out only when this open actually created it. I do not want to drop the unlock from the failure path altogether, because an open that did check the file out itself should still clean up after itself.

The test pins down the outcome. It sets the open-file mode in the registry to read-only, adds a file, and locks it as "gil" from another client. It then expects Open on IDWTOExtFile3 to throw a COMException. It also expects the file's store events to read exactly upload, lock, download, so no unlock event is recorded.